The comments on the adventure tests open with tags such as "J8-J14", "J10, J13", "J11" and "J20". These tags point to an outside numbering that the code never explains, and a reader of the tests cannot follow them. The comments should describe in plain words what each test checks, with no unexplained references. They should not lose any of the behaviour they describe today. This keeps the test file readable without outside context, and it stops the tags from going stale if that numbering changes. Test behaviour stays unchanged.

The comments over the tests in AdventureTests open with or mention codes like J8-J14, J20, J10, J13, J11 and J10-J12. Apart from those tags, each comment already describes its test well. For example, one covers the merchant's chance growing 15 an adventure, one the bands of the final roll (betrayal above 88, the chance floor(morale * power / difficulty), and the bonus and extreme bands above 100 and 200), and one the liar faking any like or dislike. The tags add a reference nobody can resolve from the code, so the fix is to drop them and keep the descriptive text.

I could replace each tag with a fuller restatement of whatever it pointed to. The comments already carry the substance, though, and I would only be guessing at what the numbering meant. So I take the smaller change: I cut each tag and adjust the wording so the sentence still reads naturally. The file header loses its parenthetical "(J8-J14)". "J13 rules on a party of four" becomes "The rules of a party of four". "J10-J12 on short data" becomes "On short data". Where a tag began a sentence, the next word gets a capital, as in "Adventures until the merchant comes", "Bought swipes...", "A liar can...". In the final-roll comment, "J8: every perk of the data" becomes "Every perk of the data". That phrase is terse, but it still says the test also checks every perk in the data, which matches the assertion over perks with getIsContract at the end of that test.

There are edge cases to check. I need to keep every numeric detail exactly as it is, and wrapped lines should stay at roughly their current width. I also must not touch the test names, the [Fact] attributes or any code. The other files changing alongside this one probably get the same treatment. I should search the project for remaining J-number tags in comments so the cleanup is consistent, but I will not assume where they are.

Nothing behavioural changes, so no new test is needed. The existing tests, such as AWholeAdventureFromTheMerchantToTheNextNode, SpendingBelowZeroIsGameOverAndRestartStartsThePathAgain, TheFinalRollFollowsItsBandsAndInsuranceRefundsTheGoldSpent and ALiarCanFakeAnyOfItsLikesAndDislikes, should build and pass as before. That is the only check: the edit touches only comments.